Several forms and tabs under Comun.Expedientes and Comun.Historial refer to helpers with the short form `Auxiliar.MessageBoxHelper` and `Auxiliar.Disenho`. That short reference probably fails to resolve reliably, or resolves to the wrong type, once another `Auxiliar` namespace or type is in scope. The build should resolve every such reference to the shared Comun.Auxiliar helpers. Message boxes, button-panel layout and menus must keep behaving exactly as they do now.

Right now this file calls `Auxiliar.MessageBoxHelper.ShowWarning`, `Confirm` and `ShowInfo`, plus `Auxiliar.Disenho.AjustarPanelBotones`. Inside `namespace Comun.Expedientes.Pestañas`, the compiler looks up a relative `Auxiliar` name starting from the innermost namespace. So if anything named `Auxiliar` exists under Comun.Expedientes, or comes in through a using, it wins over Comun.Auxiliar. The fix is to fully qualify each reference as `Comun.Auxiliar.…`. One file already writes `List<Comun.Auxiliar.FiltroDataTable>` but then uses `new List<Auxiliar.FiltroDataTable>`, so the codebase is inconsistent.

I'd rather qualify explicitly than add a using alias or rename something. Qualifying is local, it can't change which overload gets picked, and it survives future additions to the namespace. A `global::` prefix would also work, but `Comun.Auxiliar` matches the form already used in the codebase. Only the qualifier changes: arguments, message texts and control flow stay the same.

The same edit is needed everywhere the short form appears. That includes the other Pestañas tabs, the expediente form and its designer-style `CrearMenuDesplegable` setup, the procedure-type form's `FiltroDataTable` filters, and the `EstiloBotones` field in Comun.Historial. I still need to search the project for any remaining bare `Auxiliar.` references. There's no behaviour to test beyond a clean build. A quick smoke check should confirm that the warning and confirm dialogs still appear and that the button panel still reflows on resize.